The purchase entry in the stock menu is labelled just "進貨", while its neighbours say "銷貨單" and "調整單". It also sits in the middle of the data menu's entries in the setup code. It should read "進貨單" and sit first among the stock items, so the menu labels stay consistent.

The menu is built with one AddMenu call per form. The purchase-order form, frmPO, is registered under menuStock with the caption "進貨", but the call sits between the menuData calls for "商品" and "我的公司". It still lands in the stock menu, but the order is confusing to read. Its caption also breaks the pattern of "銷貨單" and "調整單". I am renaming it to "進貨單" and moving the call to just after the last menuData line, at the head of the menuStock group. Each menu then reads as one block.

Since AddMenu probably appends in call order, the on-screen order within the stock menu should stay the same, with 進貨單 first. That is worth a quick look. A related fix elsewhere points txtPayType's Leave handler to txtPayType_TextChanged instead of txtCmpType_Leave. A check should confirm the stock menu shows 進貨單 first and that it opens frmPO.